The test helper `Panel.Invoke`, which fires a control's protected event handler by reflection, reads easily as `Control.Invoke`, the cross-thread marshalling call. Test code like `Panel.Invoke(fullScale, "OnKeyDown", ...)` misleads readers about what it does. Give the helper a name that says it raises an event.

Today the static helper `Invoke(Control, string, EventArgs)` looks up a non-public instance method on `typeof(Control)` by name and calls it with the event args. `Press` uses it to fire `OnMouseDown`, `OnMouseUp` and `OnClick`, then calls `Application.DoEvents()`. The name is the problem. On a `Control`, "Invoke" already means marshalling a delegate to the UI thread, so a call like `Panel.Invoke(fullScale, "OnKeyDown", ...)` reads as thread dispatch and not as raising a key event. The body also calls reflection's `MethodInfo.Invoke`, which stacks a third meaning on the same word.

I'm renaming it `Raise`, which is what it does: raise a protected `On*` handler. The body stays the same. This is a pure rename, so every caller has to move to the new name. That means `Press` in this file and the `OnKeyDown` call in the full-scale test, and probably other test files need a look too. The build catches any caller I miss, and the existing tests should pass unchanged with no new behaviour to pin down. While in the tests, I'm also giving the alarm helper and the alarm tests' locals clearer names.